Two identifiers in the menu controller have vague names. PlayAnimation takes a parameter called `istrue`, and the review-prompt check keeps its launch-count thresholds in a variable called `list`. Neither name says what the value means. Give both names that describe their role so the code is easier to read and maintain. Behaviour must stay the same.

In MenuController, PlayAnimation receives a bool named `istrue`. When it is true, it plays the Animation on freerewardGo. The name only restates the type and gives no hint that it decides whether the animation plays, so I'll rename it `play`. In checkIfReviewShouldBeAsked, the local `list` holds the launch counts 3, 7, 10, 15, 20, 30, 40 and 50 at which a review may be requested. A name like `reviewLaunchCounts` says that outright.

This is only a rename. The condition keeps didAskForReview == false, the IndexOf(launchCount) >= 0 membership test and offerRateCompleted == false. It still adds askForReview to startupActions and returns true. Both names are local to their methods. C# callers could pass the parameter by name (`istrue:`), so I should probably search the project for that, and for any Unity event wiring on PlayAnimation, though positional calls are unaffected. I'm not adding new tests. At most a check that review is offered at a listed launch count and not at, say, 4.